The pattern's Width and Height are not plain integers, so every array size and cell index built from them needs a cast back to int. They should be integer dimensions so the grid code reads directly and matches how callers treat them.

Right now EventSkillPatternData sizes Puzzle_Array_Two_Dimension with (int)Width and (int)Height. It also computes each cell's x and y by taking cnt modulo and divided by Width, then casting the result to int. The casts exist only because Width and Height are declared as some other numeric type. That type buys nothing here, since the values are always used as array lengths and indices. The fix is to make Width and Height int at their declaration and wherever they are assigned, then drop the casts. I prefer that to keeping the old type and tidying the casts. With int fields, modulo and division are already integer operations, so the mapping stays exactly what the comment describes: with Width 3, index 4 lands at x 1, y 1.

The documented edge cases carry over unchanged. Width 0 still throws DivideByZeroException, and more tokens than Width times Height still throws IndexOutOfRangeException. Other code that reads or writes Width and Height probably needs its own casts or parsing adjusted, and I still need to check that. A test should pin down the row-by-row placement and both exceptions.